The touch-drawing panel in the BlackBox GUI misbehaves in several ways. It leaks GDI resources every time the task is reattached or the control is resized, because the old off-screen bitmap and its graphics are never released. It can throw when the window is minimised to zero size. The first paint after the buffer is rebuilt shows nothing. The corner-slide sizing can divide by a zero active area. The side-spec guide rectangle is scaled on the wrong axis. I want the panel to stay stable during long sessions and to draw correctly.

The control keeps an off-screen buffer made of `offScreenImg` and `gOff`. It rebuilds that buffer in three places: when a task is attached, in `OnResize`, and in the paint path when the buffer is missing. In each place it allocates a new `Bitmap` and a new `Graphics` and simply overwrites the fields. The old objects hold GDI handles and are never disposed, so they live until the finalizer runs. On a control that gets resized a lot, or reattached to tasks repeatedly, that is a steady handle leak that can eventually exhaust GDI. So before each reallocation in the task setup and in `OnResize` I dispose `gOff` first and then `offScreenImg`, with null checks, because on the first pass they may not exist yet.

`OnResize` also runs when the form is minimised, and then `Width` or `Height` can be 0. `new Bitmap(0, 0)` throws an ArgumentException. I return early when either dimension is not positive and keep the existing buffer. That works because the next real resize rebuilds the buffer anyway. The guard has to come before the disposal, or a minimise would leave disposed objects sitting in the fields.

In the paint handler's rebuild branch, the code creates the buffer and calls `DrawScreen(true)`, then returns without ever blitting to `e.Graphics`. That first paint comes out blank until something else invalidates the control. I add the `DrawImage` call before the return so this branch matches the normal path. I leave this branch's allocation alone because it only runs when the buffer is missing, so there should be nothing to dispose.

In the task setup, `cornerSlideThicknessTemp` and `cornerSlideSizeTemp` divide by `activeAreaInMM.Width` and `activeAreaInMM.Height` before the existing non-zero check. Depending on the field types, a zero area gives either a divide-by-zero or an infinity or NaN that `Convert.ToInt32` rejects. The temps are only used inside that guarded block, so I move them inside it rather than adding a second check. In the touch-move handler, each segment calls `CreateGraphics()` and allocates two `Pen` objects, and none of them is disposed. I wrap the graphics and a single shared pen in `using` blocks and reuse that pen for both the on-screen line and the off-screen line. The existing `lock (offScreenImg)` stays as it is.

The guide rectangle computes `xPos` from `Size.Height` and `activeAreaInMM.Height`, even though it is a horizontal offset for `fSideSpec`. On a non-square panel that puts the side margin in the wrong place. It should use `Size.Width` over `activeAreaInMM.Width`. That division could also hit zero, and the same is already true of `yPos`. I am not changing that here, but whether `DrawScreen` can run with an empty active area still needs a look.

Other GDI objects in `DrawScreen` also leak, for example the `SolidBrush` and `Pen` that are created inline. That is worth a later pass, but I'm keeping this change focused. For testing, I want to check four things. Repeated resizes, and repeated minimise and restore, should keep the process's GDI object count flat and throw nothing. Attaching a task with a zero active area should not throw. The first paint after a rebuild should show the rendered screen. On a wide panel with a known `fSideSpec`, the guide rectangle's left inset should match width times spec divided by active width.